Some valid Amiga ILBM pictures load wrongly in the IFF loader. Images whose BMHD says they carry a mask plane come out scrambled. Files with an odd-sized chunk before the body lose their chunk alignment. An extra-half-bright image whose CAMG chunk comes after its CMAP shows wrong colours for entries 32 and up. A ByteRun1 body that contains the 128 byte stops decoding early. These pictures should decode the way other Amiga readers show them. The same images appear inside ANIM files, so their frames are affected as well.

Right now the loader reads `planes` and `compress` from the BMHD and ignores byte 9, the masking field. Both `row_bytes` and the per-row step in `cydraw` (`Offset += Col_cnt*planes`) assume each row holds only bit planes. When the mask is 1, a mask plane follows the bit planes of every row, so each row after the first starts too early and the picture slides. I will set `extra_mask` to 1 when byte 9 is exactly 1, and to 0 for any other value such as transparent-colour or lasso. I will pass it into `cydraw` as a new parameter, and use `planes + mask` both in the row stride and in the buffer size. Skipping the mask data this way is simpler than decoding it, and the viewer has no use for the mask.

The chunk loop reads each chunk's data and then goes on. IFF pads odd-length chunk data with one byte, and nothing consumes that byte, so the next header is read one byte off. After the switch I will read one byte whenever `chunk_size` is odd. That one place covers every chunk type, including the default branch that discards unknown chunks such as ANNO.

For EHB, the half-bright entries are probably built when the CMAP is read. That only works if `extraHalfBrite` is already set. When CAMG comes second, I will fill entries 32 to 63 from entries 0 to 31 shifted right by one at the point where the flag is set. If CAMG comes first, the CMAP path still needs a look to confirm it does the same thing. Also, in ByteRun1, 128 is a no-op, not an end marker. Setting `stop` there cuts the body short, so I will keep only the log line and let decoding continue until the chunk ends.

The tests should load a six-plane image with mask=1, placed after an odd-length ANNO, with a CMAP before the CAMG. They should then check that a pixel at index 33 is the half-bright second colour, and that second-row pixels come out right, which proves the mask stride. An ANIM frame with the same EHB ordering should give 0x7F0000 at index 32. The BODY in that test is uncompressed, so its 0x80 is plane data and does not cover the no-op handling.